The UI test methods in RENRILIA.Tests all begin with a running "J" number, such as J10_ or J15_J16_, before the readable description. These numbers tie each test to an outside sequence that the test class itself does not explain. They make the names harder to read in the test runner and need renumbering whenever tests are added, split or merged. Each test should be named only by the behaviour it checks. No test's behaviour should change.

Each [Fact] in this class is named with a J-number prefix and then a sentence-like description, for example J11_FeesDefaultComputeTotalAndSave or J18_PrintSavesFirstAndWritesHeaderAndData. Every body wraps its work in Ui.Run. Only the names carry the numbering. One method, J15_J16_FollowUpOpensTheSelectedJobAndRefreshReloads, shows the problem: one test covers two numbers, so the numbering does not map cleanly to tests. It is probably a checklist order that has outlived its use. The descriptive part already says what each test asserts, so the prefix adds nothing a reader needs.

I will strip the prefix and keep the description as it is. J10 through J18 in this file become names like VoidAsksAndThenLocksTheRecord and PrintSavesFirstAndWritesHeaderAndData. I considered keeping the numbers and moving them into a trait or a DisplayName. That would keep the sequence alive, though, and the aim is to drop it, not relocate it. Renaming the descriptions at the same time would mix two changes, so they stay word for word.

The prefix runs across the other test classes too. StartTests has J1. The list tests run J2 through J7, the record tests J8 and J9, and the field and picker tests J19 through J26. All of these get the same treatment so that no numbered names are left. I need to check that no two stripped names clash within a class. I also need to search for anything that refers to these tests by name, such as a test filter, a playlist or a document, since it would break silently. No new test is needed: the bodies are untouched, and the same set of tests should still be discovered and pass under the new names.